After seeking in the infrared video, the frame counter is left one step behind what the normal display path expects, so the next step or playback probably shows the same frame again. Stepping backward then starts from the wrong gap slot. Seek and frame stepping should keep one consistent position.

In the seek block, the code calls AffichageImageVideo, DisplayMinMaxPoint and ShowPaletteVideo and then forces a GC, but it never advances _currentImageTotale. The normal playback path probably moves the counter past the frame it just displayed, so after a seek the counter means "slot just shown" instead of "next slot". That gap is the likely source of the repeated frame. I will increment _currentImageTotale right after the display calls in the seek path, so that after a seek it follows the same convention as playback.

Once the counter points one slot ahead, the step-back loop's starting value is based on the wrong slot. It reads _videoIR.NumImgToPick[_currentImageTotale] - 1 for trouBlanc before walking back over repeated gap slots. I will read the entry at _currentImageTotale + 1 instead. This needs care at the upper bound. When the counter sits on the last slot, that index can run past the end of NumImgToPick, so I still need to check the bounds. A test should seek, then step forward and back, and confirm that no frame repeats and that the backward step lands on the preceding distinct frame, including at the start and end of the video.